Overall backup progress doesn't move. Individual progress items can be created and have their values set, but the aggregator never learns about them, so combined progress never reflects real work. Registered items should count toward the total, and each value change should be reported.

Right now the aggregator's Add method is empty, so nothing handed to it is kept in progressItems. On the item side, the Value setter checks that the value lies between minimum and maximum. It stores currentValue when the value is in range and throws an ArgumentException when it is not. It never calls back into the aggregator. As a result, UpdateProgress is never driven by item changes, and there is nothing registered to sum over anyway. I'll make Add grow the progressItems array by one, copying the existing entries and appending the new item. A List would be tidier, but the field is already an array and other code probably indexes it as one. In the setter, I'll call aggregator.UpdateProgress(this, value) only on the in-range path, after currentValue is stored, so an out-of-range value still throws and never produces a notification.

This assumes aggregator is set before Value is first assigned. I need to check how the constructor wires it up, because a null aggregator would now throw. The same change set also fills in ProgressEnhancer's estimates and divides TimeElapsed by 1000 before SecsToHms. A test for this part should add two items and confirm progressItems holds both. It should also confirm that setting an in-range Value reaches UpdateProgress exactly once with the right sender and value, and that an out-of-range Value throws without notifying.